When the train attack scene begins, it drops the player straight into play. It never shows the train's help page, even when the help option for the train is on, although other scenes show their help at the start. The train should open on its help page, which explains that you ride past the whole train to rob it, whenever that option is on. Play should begin only once the player closes the page with its OK button. When the help option is off, the scene should still start directly.

Today ATT_Engine never overrides the engine's start-of-scene help hooks, so the train scene goes straight to "train: playing". The pause button and the menu's ShowTuto already reach the train's help page. The gap is only at the start. I'll make IsHelp consult the map info's IsHelpShow for From_Train. I'll have ShowHelp with bQuitEnable false open the train help through GameSingleton with OnResume as the close callback, so that HelpOk starts play. When bQuitEnable is true it is the pause case, which keeps opening the menu. Reusing the base engine's hooks avoids adding a separate start-up path of the engine's own.

Every test that enters TrainAttack now meets the help first, since a fresh profile probably has it on. StartTrain has to press HelpOk after its wait. The continue-from-save test and the MapTests resume test should now expect "train: starting", and the continue test should then press HelpOk before it checks "playing". The online minigame script also has to wait for HelpOk and press it on both host and peer. A new test should pin down three things. First, after the title, Profile.IsHelpShow(From_Train) is true. Second, loading the scene shows "train: starting" along with the help text. Third, pressing HelpOk moves the scene to "train: playing".